When the Immich server rejects a sync request because one of the requested sync types is deprecated, synchronization simply fails. The server's message already names the replacement type. Sync should instead switch to the type the server suggests and try again, so the local library keeps updating after a server upgrade. Other errors should still surface as before.

Today the service only has the private RunOnceAsync, which performs one pass using the request types held in _types. If the server answers with an ImmichApiException whose message reads "SyncRequestType.X is deprecated, use SyncRequestType.Y", that error reaches the caller. The class already has the DeprecatedType regex to parse exactly this message, so I'll add a public entry point that wraps RunOnceAsync in a loop. An exception filter matches every occurrence in the message. I only catch the error when at least one match names an old type that is in _types and a new type that isn't. That keeps unrelated API errors propagating unchanged, and it guarantees progress: each retry swaps at least one entry, and a message that changes nothing is rethrown instead of looping forever.

Inside the handler I replace each old type in place, at the index IndexOf returns, and skip it if the replacement is already present so the list never gets duplicates. The SyncResult record moves out of this file. Callers and the other file it goes to still need a look. A test should check one deprecation, then success with the swapped type. It should also check that a message naming an absent type, or a replacement already present, is rethrown.